On the product master, in Modificar, a user adds a discount, types its quantity and percentage, then types a new quantity and empties it before pressing Enter. The grid refuses the empty cell and keeps it in edit. After Guardar, closing the screen from the main window's Archivo ▸ Cerrar ventana should work without any message, and the discount should stay as first typed. This should hold whether or not products are kept per establishment. The same case with an emptied price cell already works, and discounts should behave the same way.

The handler that loads the discounts for the current price row resets _BindingSourceDescuentos.Position to 0 before the row's own list comes in. It never touches a grdDescuentos cell that is still in edit. When the grid refuses an emptied quantity, that cell stays in edit. Binding a new discount list under it, probably during the save's reload, leaves the grid holding an edit it cannot commit. The likely result is a validation message or a failed close when the user later picks Cerrar ventana. The comment I'm adding says ConsultarPrecios already drops such an edit, so the price path is covered and the discount path is not.

The fix is to call grdDescuentos.CancelEdit() just before the position reset. I'm cancelling rather than committing because the pending value is the empty one the grid already refused. EndEdit would only hit the same refusal again. Cancelling also puts the cell back to what was last accepted, which is what the user saved: quantity 30 and percentage 1.5. It matches what ConsultarPrecios does, so both grids behave the same. The existing comments still apply. The handler uses grdPrecios' current row, and a null CurrentRow still surfaces as an exception in the message box. CancelEdit does not change that.

For the test, I'm extending the existing theory, LaPantallaDeProductosSeCierraTrasGuardarConUnPrecioVacioEnEdicion, instead of writing a new one. The setup is the same: open the master with or without per-establishment prices, add a class with cboActualizarPrecioAutomaticamente set to "N", open the prices and press btnModificar. A third parameter picks the grid. For grdPrecios the emptied cell stays at column 2, as now. For grdDescuentos the test first presses btnAgregarDescuento, clicks cells 0 and 1 of row 0, and types "30" and "1.5", each followed by Enter. Then it empties column 0 by typing "5", BackSpace and Return, and waits for CellValidating to fire. New lines "VG" and "VE" keep the discount rows apart from the "CG" and "CE" price rows, with one row each for per-establishment "N" and "S".

The existing assertions stay. Closing through menuItemClose answers no messages, the screen is disposed, and the sum of PrecioProducto.Precio for the class is 0. The new case also needs proof that the discount survived. The added check joins DescuentoPrecioProducto to PrecioProducto and Producto for the class. It concatenates the rounded Cantidad and PorcentajeDescuento and expects exactly "30.00/1.50". That catches three failures: a lost discount, the emptied quantity being saved, and the "5" leaking through. The price rows skip this check by the grilla condition. Save messages go into the failure text, as they already do for the price check.

A few edge cases need care. Rounding to two places in SQL makes the string comparison independent of the column's scale. GROUP_CONCAT also fails the check if a second discount row were ever created. The click offset into the cell rectangle is the same one the price case uses, so cell targeting stays as reliable as it already is.